The updater has several small reliability faults. The not-admin exit and the self-upgrade exit return the same process code, so a caller cannot tell them apart. Syncing hidden items moves only some of them. When the upgrade check throws, listeners are still told it succeeded and the last check still counts as good. The single-instance pipe grants access by the account name "Everyone", which probably breaks on localised Windows. The second instance never closes its pipe client. Each outcome should be reported truthfully, and resources should be released on every path.

The exit-code enum defines NOTADMIN and SELFUPGRADE both as FPDExitCode.NONEEDTOBECHECKED + 1. The comment even says they share 0x403. Anything reading the exit code gets the same number for "not run as admin" and "replaced myself". I give SELFUPGRADE + 2, which is 0x404, and reword the comment to match. I also need to look at the places that launch the updater and compare exit codes. They should check for the new value, and nothing should treat 0x403 as self-upgrade.

In HiddenHistorySync, the first block walks the upgrade items and copies hidden ones into hiddenHistory. The break sits inside the inner lock, so the loop probably ends after the first hidden item it finds. Any others wait for later syncs, or are never moved. Removing the break lets every hidden item move in one pass. The second block moves no-longer-hidden items back into upgrade, but it locks only hiddenHistory. That lets it touch upgrade while another thread holds it. If some path ever takes the two locks the other way round, it can also deadlock. The first block already nests hiddenHistory inside upgrade, so I wrap the second block in lock(upgrade) as well. I state that order in the summary so later code follows it. One edge case: any caller that takes hiddenHistory first and then calls into something that locks upgrade would break this order. I should search for one.

The pipe server builds its PipeAccessRule from the string "Everyone". That name is resolved as an account name, and on Windows installs in other languages the world group probably has a different name. Building the rule from a SecurityIdentifier for WellKnownSidType.WorldSid gives the same group without depending on language. I considered adding a fallback on the name, but the SID is simpler and covers every case.

In the check routine, the finally block raises checkUpgradesCompleted with SUCCESS no matter what. So when the catch logs an exception, listeners still see success and UpdaterEnvironment.IsLastCheckStatusGood is left as it was. I keep a local error code that starts at SUCCESS. The catch sets it to UNKNOWNERROR and marks the last check as not good. The finally then reports that local code. Keeping the report in finally means a cancelled check, which returns from inside the try, still raises the event and sets startUpEvent, just as before.

On the second instance, the NamedPipeClientStream is declared inside the try and never disposed. If the wait for the running instance's pipe times out, or the write throws, the handle stays open until finalisation. I move the declaration above the try and dispose it in a new finally when it is not null. A writer wrapped around it gets its stream closed either way, so no separate dispose is needed.

Tests should pin down a few things. SELFUPGRADE and NOTADMIN must have different values. A sync with two hidden items must move both into hiddenHistory. A check that fails inside the try, for example because the manifest cannot be saved, must end with IsLastCheckStatusGood false and report a non-success code. Pipe disposal is harder to test directly. A second instance that times out should at least return false and leave nothing open that blocks a later connection.